When a zone pair is picked, the OD matrix grid should select and focus the matching cell. Today finding that cell can throw if any column header is not a zone pair. Even when it doesn't throw, it can land on the wrong column, because columns stand for destination zones. The matrix should reliably highlight the cell in the pair's destination zone column.

Right now the code clears the selected cells and builds a DataGridCellInfo for mrow. It picks the column by casting every column's Header to DataItemZoneOD and comparing its ID with selectedZOD.ID. That has two problems. Any column whose header is something else, such as a plain label column, makes the cast throw. And matching on the pair's ID is wrong, because each column stands for a destination zone rather than an OD pair. The right key is the destination zone of the selected pair.

I'll keep the FirstOrDefault over dataODMatrix.Columns. The predicate becomes a type test: only TaggedDataGridCheckBoxColumn columns can match, and each compares its DestZone with selectedZOD.DestinationZone. Other columns are skipped instead of throwing. If nothing matches, the cell still gets a null column, as before.

DestZone is compared with ==, so I still need to check that the grid's columns hold the same zone instances as the pairs. Otherwise that comparison never matches.

A test should pick a pair and check that the selected and current cell sit in that pair's destination column. It should also check that a grid with a non-zone column does not throw.